When a user is loaded together with their security roles, the privileges attached to each role come out wrong. Each role's privilege list should hold only the DocuSign privileges that role grants. Today it holds privileges looked up as if the role's id were a user's id, so it does not reflect that role. This matters because anything that reads per-role DocuSign privileges, such as showing which role grants which access, gives misleading answers.

GetDocuSignPrivilegesFor takes a guid and filters the linked role entity by "systemuserid" equal to that guid. That is correct when the caller passes a CRM user's id. However, the loop that builds each RoleModel calls the same method with tempRoleModel.Id, which is a role guid. The query then looks for user-role links whose systemuserid equals a role id. Those privileges do not reflect that role, so the per-role Privileges lists are wrong. The comment in that loop says the loop already runs one privilege query per role, which it keeps doing.

Rather than duplicate the whole query for roles, I'll add an optional bIsRoleId parameter that defaults to false. When it is true, the link condition filters on "roleid" instead of "systemuserid". Existing callers keep the user behaviour unchanged, and the role loop passes true. The rest of the query, including the docuSignPrivArray name filter, stays shared, so both paths return the same kind of PrivilegeModel list. I'll update the XML doc to say the guid may be a role's.

A test should load a user who has a single role with GetUserById, with roles included. It should then assert that this role's privilege names include a privilege the role actually grants, such as prvCreatedocusign_request. It should also assert that they exclude one the role lacks, such as prvCreatedocusign_accountconfiguration.